The schema comparison repeats the same matching loop six times: for tables, columns, triggers, views, stored procedure packages and stored procedures. Each copy finds every source element's counterpart among the targets, reports it, and then reports the targets nobody matched. Keeping six copies in step is error-prone, and any fix to the matching has to be made six times. I want one shared place for this pairing so each comparison only says what to do with a source/target pair. The differences reported, and the order they come in, must not change.

Right now each compare method builds two Collectors, enumerates both sides, and then runs the same loop. It creates an ArrayList of matched targets and walks the source elements. For each source it calls findCounterpart against the target list, records a non-null result as matched, and passes the pair on. A second loop then hands every target that is not in matchedTargets on with a null source. Only the element type and the call at the end differ: addColumnDifference, addTriggerDifference, addViewDifference, compareStoredProcedures or addStoredProcedureDifference. Tables differ slightly. A matched pair goes to compareTable, and a one-sided element goes to addTableUnique with the other side null.

I'll pull the two loops into one private static helper. It takes the source and target ArrayLists and a callback that receives a source and a target, either of which may be null. The callback parameters are typed as IAbstractDataModelElement, and each call site casts back to its specific interface before calling its existing method. Inside the helper I assign findCounterpart's result straight to IAbstractDataModelElement. That probably matches its return type, since every caller currently casts it down, but I should check its signature. I'll use a small private delegate type with lambdas at the call sites. Another option is a template method or a visitor per element kind, but that adds a class per kind for what is one line of work each. A delegate keeps each call site readable, and the surrounding code already builds everything else inline.

Tables need the most care. The old code called compareTable only when a counterpart existed, and otherwise called addTableUnique(sourceTable, null) or addTableUnique(null, targetTable). The callback reproduces this by checking that both sides are non-null before comparing and otherwise calling addTableUnique with both arguments as given. Whichever side is missing arrives as null, so the same two calls happen as before.

Order and pairing must stay exactly as they are. Sources are visited in enumeration order, each with its counterpart or null. Unmatched targets follow in target order. Membership is still decided by ArrayList.Contains, so if two sources resolve to the same target, both get paired with it and the target is not reported again. That was true before and stays true. In compareStoredProcedures a missing package simply leaves its Collector empty, because the enumerate calls are guarded by null checks. The helper therefore gets an empty list rather than null, and a package present on only one side still reports all its procedures as one-sided. The casts in the callbacks are safe on null, so passing null sources and targets through them is fine.

Nothing outside this class should need to change. The helper is private, and the public compare entry points keep their signatures and still return true. The project must compile at a language level that supports lambdas converting to a delegate type, and I should confirm the build settings allow it. Any `ArrayList matchedTargets` locals disappear from the callers. ArrayList itself is still used by the helper, so the existing imports stay.

A test should set up two schemas with tables that match by name ignoring case, tables present on only one side, and columns, triggers, views and procedures in the same three situations. It should assert the exact sequence of differences produced. That includes compareTable running only for matched tables, addTableUnique receiving (source, null) and (null, target) correctly, and one-sided targets being reported after all sources in target order. A case with a stored procedure package present on only one side should check that its procedures are reported individually.